In the generated PDF, e.g. the emailed payslip attachment, the page header (the subject) is drawn at the same height as the first line of content, so the two overprint each other. The header should sit on its own line, with content starting beneath it.

Right now zawartoscPoczatek starts at the page height times NaglowekProcent / 100. The header block draws naglowekString at exactly that Y, in _czcionka, in brown. The comment there even says content starts on the header's baseline. So the first content line lands on top of the header. The header's position itself is fine. The fix is to push the content start down by one line when a header exists, using 1.05 × _czcionka.Size so there's a little leading. When naglowekString is null or empty, no header is drawn, so the offset must be zero and headerless documents keep their current layout.

I could move the header up instead, but that would eat into the top margin NaglowekProcent defines. Shifting the content seems safer. I'll also rewrite the comment to match.

A test should open the password-protected payslip page and add up the Td text moves. The header, the payslip lines and the footer must all end up at different heights.